The column-detailing form code is littered with `((MainForm)F)` casts. Nearly every access to the column groups (`AamoodElement`) reaches through one: span count, span beams, `Styled`, `Location`/`Locationd`, `Name`. The drawing code also wraps plain literals and ints in `(float)(...)`.

The form only ever works against the main form, so these casts are noise. They hide what the code actually does and invite copy-paste of the same pattern. I want these sections to read cleanly, with drawing, style selection, undo, and save/load behaving exactly as today.

Today `F` is used in this partial form as if it were a general form reference. Every time the code needs column-group data, it casts it down to `MainForm`. Examples: the section strip axes read `SpanNumber` and `SpanBeams[1, 1]`, the elevation drawing loops over spans from last to first, and the style setter writes `Styled` after pushing an undo snapshot. The sibling files repeat the same cast in the combo box handlers, in `overlystyle`, in the save/load routines and in the bar drawing. The cast carries no information: every one of these sites assumes `F` is the main form.

My plan is to have `F` carry the `MainForm` type itself, so that every `((MainForm)F).AamoodElement` becomes `F.AamoodElement`. That needs the declaration of `F`, and wherever the form receives it, to use the concrete type. I still need to look at where `F` is declared and assigned, and make sure every caller passes a `MainForm`. I could add a typed helper property wrapping the cast, but that leaves two ways to reach the same object. Typing the field once is simpler, and it moves any mismatch to compile time or the point of assignment instead of each use.

While I'm in these drawing routines, I'll drop the redundant float conversions:
- `(float)(0)` becomes `0`.
- `(float)(PWidth)` becomes `PWidth`, since `int` widens to `float` implicitly.

I'll leave the casts that still do work, such as `(float)(startY2d - RedLineYR * Zoom2d)` and `(float)(startX2d - 3d * Zoom2d)`, because the double arithmetic there needs an explicit narrowing. In the bar-drawing file, `valX = startX2d` without a cast only compiles if `startX2d` converts implicitly to float. I should confirm its type rather than assume it.

Behaviour should be identical. Removing a cast on a reference that is already `MainForm` changes nothing at runtime. If `F` were null, the code would throw the same null reference as before. If it were ever something other than a `MainForm`, the old code would throw an invalid cast at each use. The typed field rules that out earlier. Some things don't change at all: the early returns on `selectedAamood == 0` and `sn < 1`, the 1-based indexing of `SpanBeams`, and taking the undo snapshot before writing `Styled`.

Beyond this file, the same substitution has to happen in the other partial files: the combo box handlers, the save/load code, the elevation and bar drawing, and the column-selection helper. Any leftover `((MainForm)F)` would still compile but would look inconsistent. I'll search the project for the pattern so none slip through. The `var mainForm = (MainForm)F` local simply becomes `F`.

A test should pin down that behaviour is unchanged:
- Selecting a column loads its name, location and style.
- Changing the style and undoing restores the previous `Styled` value.
- Saving and reloading round-trips `SpanNumber` and `Styled`.
- The cut line still spans the full picture width at the same y coordinate.